Renewing a pleasure boat policy from the app sends the wrong line-of-business code to the renew endpoint, so renewals fail or land in the wrong product. After a successful renewal, the screen can also freeze while the renewed policy details and page data load. Renewal should use the pleasure boat code and stay responsive until the summary page opens.

The renew request currently sends pLobCode "30", but this view model renews pleasure boat policies and opens PleasureBoatSummaryPage, and the pleasure boat code is "20". Before I settle on that, I need to check other pleasure boat calls in the project to confirm "20" is right. After a successful response, the method is already inside an async method. Yet it wraps FetchPolicyDetails(pPoluid, "Q") and OnLoadAsync(pPoluid) in Task.Run(...).Wait(). That blocks the calling thread, which is probably the UI thread. It risks a deadlock or a frozen screen, and it wraps any exception in an AggregateException.

Awaiting both calls in order keeps the guarantee the comment asks for. Both finish before PushAsync, so the new page sees the renewed id, its button flags and its data. The code also no longer blocks. ConfigureAwait(false) is the wrong choice here, because navigation and bound-property updates need the UI context. A test should check that the request carries "20". It should also check that the summary page is pushed only after both loads complete, and that a failure in either load reaches the surrounding handler.